When the project copy dialog closes, a copy that is still running keeps going, and its cancellation source is never released. Each new start also drops the previous source without releasing it. After a copy has finished, a late OK or Cancel result can still trigger cancel handling. Closing the dialog should stop any running copy and free its resources. Once the copy is done, later results should not interfere with the pending successful close.

Right now `Dispose` only releases `_kiMaske`. If the dialog is torn down during a copy, nothing signals `_abbruch`, so the work probably keeps running against a component that is gone. The `CancellationTokenSource` is also never disposed. The start path overwrites `_abbruch` with a fresh source each run and leaks the old one. `BeiErgebnis` treats every result the same way: a `false` always goes through `Abbrechen` and then closes with false, even after `_fertig` is set and a close with true is already pending.

I'll make `Dispose` call `Abbrechen()` after disposing `_kiMaske`, so the running copy gets the signal, and then dispose `_abbruch`. I reuse `Abbrechen` rather than calling `Cancel` directly because, per its comment, it acts on the latest source and does nothing when no copy is running. I still need to check that `Abbrechen` tolerates a null source. Before the start path creates a new source, it disposes the old one. `BeiErgebnis` returns early when `_fertig` is set, which leaves the true close alone.

Tests should cover three cases. Disposing mid-copy cancels the token. Restarting does not affect the new run. A cancel after completion does not turn the close into false.